The code that draws form controls (buttons, list boxes, scroll bars, combo boxes and the text of objects) onto a rendered page refers to names that no longer match the rest of the render code. That blocks work on exporting the pages of the active sheet one at a time, the way the sheet prints, onto a canvas or to SVG files, through `FlexCelImgExport`. Form controls must still draw exactly as before: the same colours, the same Tahoma caption text, the same thumbs and arrows. Only the calls underneath them should change.

This part of `ItemToMap` paints form controls. `CanProcess3` builds a `TRichString` from the result of `AuthCodePrompt`, wraps it in a `TTextAndUnicodeInfo`, sets up a black Tahoma font and calls `parseTpl` to lay the text out inside `rc`. The other members fill rectangles with light gray pens (C0C0C0), white brushes, a light blue for the selected row (ADD8E6), DCDCDC for the arrow buttons and black for the arrow polygons. Every colour outside the stock white and black brushes comes from `TUIColor.Using`. `parseTpl` receives `ExtractMapping` as both row and column, but nothing in this class declares that name.

Those references are the problem. The colour factory the render code uses is `TUIColor.FromArgb`. The cell text routine that the new page-export path drives lives on `Model2`, the engine that `FlexCelImgExport` builds and keeps in `TImgExportInfo`. It is called `OnPostScavenge` and is reached through the type, not as an inherited `parseTpl`. `AuthCodePrompt` is reached through `ReactiveList`. Why these names are as they are is unclear to me. I will match what the rest of the render code expects and not add aliases.

For `ExtractMapping`, I could pass a literal -1 in both positions. I prefer a private constant in this class with a comment saying that row and column are -1 because the text belongs to no cell but to an object. That makes the call readable and puts the meaning in one place. I still need to confirm that `OnPostScavenge` treats a negative row and column as "no cell". If it uses them to look up cell formats, hyperlinks or merged ranges, -1 must be guarded or skipped there, not produce an index error. I will read that routine before relying on it. I will also check the ref arguments: `rc` is passed by ref twice and `color`, `fd` and `pr` are ref too. The routine may change them, and that is acceptable here because they are locals or the caller's rectangle, as before.

In the non-WPF, non-Silverlight branch, `using FlexCel.Drawing;` goes away and leaves that branch empty. Before I drop it I must make sure nothing in this partial class, including members elsewhere in the file, still needs a type from that namespace. Otherwise the desktop build breaks while the other targets keep working.

Swapping `Using` for `FromArgb` must not change a single pixel. The three-argument overload should mean an opaque RGB colour with the same byte order. I will check its signature so that 0xAD, 0xD8, 0xE6 still gives light blue and not a colour with alpha in the first slot. The `Lookup36` choice between a black and an F0FFFF thumb keeps its two branches. Only the factory call changes. The other files that use the old names, the engine and the export classes, are updated alongside, so the whole render assembly has to build as one.

A test should export a sheet that holds a button, a list box with a selected row, a scroll bar and a combo box, calling `ExportNext` with a null `TImgExportInfo` and then looping. It should check that `TotalPages` matches the printed page count, that `CurrentPage` starts at 1 and advances, and that a call past the last page draws nothing. It should also compare the control output with a reference image, so that colour and caption layout are pinned down, including the caption of an object that belongs to no cell.